The two connection routines in the monitor connector keep the device's error code in a variable named `error1`. That name sits right beside a separate `error` that comes back from `client.SendCommand`, so anyone reading the old-monitor and new-monitor connect paths has to stop and work out which error is which. The firmware-version and status-parsing results should be held under a name that says they are monitor errors. Behaviour must not change: the same branches, log lines and return values, including the fallback from the old-monitor path to the new-generation connect.

Both connect routines take the same steps. They send a firmware command and read the version with `GetFirmwareVersion`, which reports a `MonitorError` through an out parameter named `error1`. Next they send a status command and pass that same `error1` back into `MonitorUtility.GetMonitorInfo`. Meanwhile `client.SendCommand` fills a different out variable, `error`. So each method juggles two error values whose names differ only by a trailing digit. One is the transport-level result and the other is the monitor's own protocol error. The old-monitor path also branches on `MonitorError.UnrecognizedCommand` to fall back to `ConnectToNewGenMonitor()`, and that is exactly the place where mixing the two up would hurt.

The fix is a plain rename of `error1` to `monitorError` in both methods. The name says what the value holds and sets it clearly apart from `error`. I thought about using two variables instead, one for the firmware step and one for the status step, since the code reuses a single out variable for both calls. That would add a declaration without making anything clearer. Each check reads the value right after it is assigned, so reusing one variable is fine. I also keep `error` as it is. It belongs to the `SendCommand` signature, and renaming it would spread the change further for little gain.

Nothing else in the logic moves. The `None` checks still guard the status command and communicator creation. `GetErrorMessage` still logs the same value on failure. `monitorInfo.CommunicatorClass` and `monitorInfo.Connector` are still set before `return true`. The log text still interpolates the code after "Error Code:", so the output reads the same. The only edge case to care about is missing a use of the old name. The compiler would catch any leftover reference, because the `out var` declaration is what brings the name into scope. The old-monitor branch uses it in more places than the new-monitor one: the `UnrecognizedCommand` check, the two `None` checks, the `GetMonitorInfo` call, the firmware log line, and the two error logs.

The same kind of cleanup belongs in the command-set parsing code. There the header-column counter `comNumb` becomes `column`. The `GetValue` parameters `headerValue` and `headerVal` become `valueTag` and `validationTag`, and the literal "INIT" comparison moves to `InitValue`. That last change is worth a quick check to confirm `InitValue` holds the same string, because it is the one spot in this cleanup that could change behaviour rather than just naming.

No new test is really needed for the connector, since its behaviour stays the same. If tests already cover connection, they should still pin down the fallback to new-gen when the firmware reply is unrecognized, a successful connect that sets `CommunicatorClass`, and a failure returning false after logging. For the parsing side, a test should pin that a column holding "INIT" still yields null.